Upload settings fail to read field masks that use names the upload enum doesn't know: fields that only the mask check uses, and alternative spellings such as EdoId, DocNumber, Inn or Ignore. Those settings files should load, and each alternative name should behave exactly like its usual field.

Today the upload field enum stops at Trash, so any mask entry outside its fixed list of names (ReceiverId, InnKpp, Number, ContentMimeType, AttributeKey and so on) cannot be parsed into a value. Some of the failing names belong to fields the mask check validates but the upload never reads, such as Receiver, CopyNumber, TemplateId and SingleFilePath. The rest are other names for fields the upload already handles. For the first group I add new members after Trash, so the numeric values of the existing members don't move. For the second group I use enum aliases that share a value, for example DocNumber = Number, Sum = TotalSum, and both Ignore and Custom = Trash. This is better than a separate name-to-field table, because normal enum parsing then accepts them and every switch or comparison on the canonical member keeps working without any change.

One edge case: when a value has aliases, ToString may print any of its names, so any code that compares these fields by name rather than by value probably needs a look. I should also check whether this enum goes through XML serialization, since the core form enum marks its aliases with XmlIgnore. Another settings enum gains Inn and Attribute as well. A test should parse every alias and confirm it equals its canonical member, and it should parse the new mask-only names. It should also confirm that Inn and Sender both resolve to InnKpp.